The tooltip on the auto-reload checkbox wrongly repeats the symbol-preview text ("enable symbol previewing... improve performance"). Users hovering it get misleading help. It should say that checking it reopens the symbol window after a symbol is placed.

In the block where tooltips are assigned through tip.SetToolTip, the call for autoReloadCk passes exactly the same string as the one for enablePreviewCk: "Check to enable symbol previewing. Uncheck to improve performance". This is almost certainly a copy-paste slip. The auto-reload option has nothing to do with preview performance, so the hover text misdescribes it. As I understand the option, it brings the symbol window back up once a symbol has been placed. The tooltip should say that, in the same "Check to ..." style the neighbouring tooltips use.

Only the string needs to change. The control, its registration, and the enablePreviewCk tooltip all stay as they are. I'll still confirm that the option really does reopen the symbol window, so the wording matches its behaviour. A light check would be to read the tooltip back for autoReloadCk and confirm it differs from the preview one and mentions the symbol window.